The method that fills the skin dropdown is named cmbSkin, which reads like a control field rather than an action and sits badly beside BindConfig. It should get a verb-style name matching its sibling so the form's setup code reads clearly, with no change in behaviour.

The form's load code calls cmbSkin() and then BindConfig(). cmbSkin clears cmb_Skin.Items and builds a DataTable of skins for the combo box. Its name is easy to confuse with the cmb_Skin control itself and does not say that it populates anything, while BindConfig already follows a "Bind" verb convention. Renaming it to BindSkin makes the pair consistent and the call order easier to read. A longer name such as BindSkinComboBox is possible, but BindSkin mirrors BindConfig most directly.

The method is private, so the only callers should be in this form. I still need to search the project for other references before renaming. The comment in BindConfig that names cmbSkin also needs updating. It explains that cmb_Skin.SelectedValue is matched against the sName values the skin binding provides, so the skin binding must still run before BindConfig; that order stays unchanged. No behaviour changes, so a test only needs to confirm the project builds and the saved skin is still preselected on load.